Right now each generated file compares list results against the shared success code under a different opaque name: Hjm.hjn, Gcj.gck, Gzy.gzz, Ezr.ezs, Fou.fov. That makes it hard to see that every RegisterVisu and UnregisterVisu path checks for the same "no error" result. Every file should reference that success code through one clearly named error-code type, so the checks read consistently.

In UnregisterVisu, the result starts at Cu.aah and is raised to Cu.aai, with a dialog refresh, only when VisuList.Remove returns Cmperrors2interfaces.Hjm.hjn. RegisterVisu uses VisuList.Add with the same comparison. The comment in RegisterVisu treats that value as "success". Across the project, the same value is reached through several unrelated-looking holders, so the naming hides the shared meaning. My plan is to repoint these two comparisons at Cmperrors2interfaces.CompileErrorCodes.ErrorCode0. The other places that check this success value get the same update, and Hjm's other members, such as hjp, hjx and hkh, move to the CompileErrorCodes holder too.

The branching itself stays as it is. Remove and Add are still called once, the fallback codes are unchanged, and RefreshDialogs still runs only on success. The one risk is that ErrorCode0 must carry exactly the value Hjm.hjn carried. Otherwise registration would quietly start reporting failure. A test should therefore register and then unregister a visualisation, and check that each call returns Cu.aai and refreshes dialogs. It should also check that unregistering an unknown visualisation still returns Cu.aah. Some stale comments elsewhere still name Hjm.hjn, so they need a look as well.